Finished deadlines are currently treated as "done", but the deadlines feature now thinks of them as archived. The option that decides whether they appear in a deadline list should say "archived" so callers read it correctly. The pet list must still ignore them.

In ПитомцыМодель, the pet list builds `скоро` from `new СлужбаСроков(база).Список(сегодня, включаяСделанные: false)`. It then keeps only deadlines that have a `ПитомецИд` and whose tone is not `ТонСрока.Ровно`, and these mark rows. Because the call uses a named argument, renaming the parameter in СлужбаСроков breaks this call until it uses the new name. The name `включаяСделанные` says "done", but the service is moving to the idea of archived deadlines, so I am renaming it to `сАрхивными`.

I keep passing `false`. A deadline that is already archived should not mark a pet's row, the same as a done one did before. The filter on pet and tone stays as it is. Other callers of `Список` need the same rename, and the service's own filtering probably needs a look so the flag still matches the new archive state. A test should confirm that an archived deadline tied to a pet does not mark that pet's row, and that an active one with a non-`Ровно` tone does.